The query data layer still opens MySQL connections for its raw SQL helpers (non-query, dataset, scalar), but every statement the controllers send through it is SQL Server dialect: temp tables like #tempUserright, isnull, top 1, bracketed names. The parameterised overload even passes SqlParameter objects to a MySQL command. Those calls fail at runtime. The controllers are also being pointed at this layer instead of the ezWeb and Query.Data copies. I want every helper to run against the same SQL Server connection, with the same signatures. The file must also build against the current NHibernate.

Right now the DataSource helpers are split. The plain ExecuteNonQuery(sql) and the try/catch variant build a MySqlConnection by hand, set CommandText, and in one case a CommandTimeout of 1000. The ExecuteNonQuery(sql, type, SqlParameter[]) overload creates a MySqlCommand and pushes System.Data.SqlClient parameters into its collection, which a MySQL provider will probably reject. ExecuteQuery and ExecuteScalar delegate to SolraDex.BAP.Util.MySqlHelper, and the timeout-taking query method fills a MySqlDataAdapter. Yet the SQL coming in is T-SQL. The controllers now call SolraDex.Query.DataSource.ExecuteQuery with statements that select into #temp tables and drop them, and ExecuteScalar with "select top 1 [name]". MySQL cannot parse any of that.

The root cause is that the provider does not match the dialect. The parameterised overloads further down already go through SqlHelper against ConnectionString, so the consistent fix is to route every remaining method through SqlHelper too. That means ExecuteNonQuery(ConnectionString, CommandType.Text, sql), ExecuteDataset(...).Tables[0] and ExecuteScalar(...). I'd rather not rewrite the SQL for MySQL. The statements live in many controllers and rely on temp tables and isnull, and the parameter arrays are already typed as SqlParameter. Swapping the connection class inline, method by method, would keep several copies of open/command/close code and still leave connections unclosed when an exception is thrown between Open and Close. SqlHelper handles the connection lifetime for me. I'll add a short comment on ExecuteNonQuery saying why SqlClient is the target, so nobody "fixes" it back to MySQL.

There are two compile issues in the same file. cfg.Properties is a dictionary in the NHibernate version we build against, so Contains must become ContainsKey. The bare name Configuration is now probably ambiguous with another Configuration type in scope, so I'll alias it to NHibernate.Cfg.Configuration. Elsewhere, the DAO files gain using NHibernate and lose stale usings for BAP.DataAccess and MetaDataDAO, and the controllers lose SQLUtil and ezWeb.Data. GetParameterHTML reads ParamHtml through DataSource.ExecuteQuery with an @id SqlParameter, because GetBAP_QUERY_TEMPLATE does not return that column. s_FldFunctionDAO is referenced from SolraDex.Commons.Data. I still need to check whether the MySql.Data using and reference can go once nothing here touches MySqlConnection.

Edge cases need care. The old code set CommandTimeout to 1000, or to ct in the timeout-taking query method, and the SqlHelper overload I'm using takes no timeout. Long-running reports may therefore hit the default limit, and I need to look at whether SqlHelper offers a timeout overload. The try/catch blocks stay as they are, so error logging behaviour is unchanged. Multi-statement batches ending in drop table must come back with the SELECT result as Tables[0]. SqlClient should return it as the first result set, but I'll confirm that against a real call.

Tests should pin down four things. ExecuteQuery on a T-SQL batch with #temp tables returns the expected rows. ExecuteScalar with top 1 returns a value. ExecuteNonQuery with a SqlParameter array binds @-named parameters. GetParameterHTML returns an empty string for an unknown id and the stored HTML for a known one. I'd also check that the NHibernate factory initialisation still adds the SolraDex.Query.Data assembly exactly once.